The asynchronous begin call ignores the caller's callback and asyncState, so callers never get notified on completion and have to block on the returned IAsyncResult. Overlapping batches can also race while building the lazily created request handler. Completion callbacks should fire, and handler setup should happen once.

Today the begin method builds a delegate, funcResult, and starts it with BeginInvoke(null, null). Whatever callback and asyncState the caller passes in is thrown away, and the existing comment even tells callers they must wait on the returned IAsyncResult. Any consumer that follows the usual APM pattern, relying on its callback or reading AsyncState, never hears back. The fix is to forward both arguments to BeginInvoke. The returned ar also carries the caller's state once that is done. I still need to check that the matching End method calls EndInvoke on the same delegate, so a callback that calls End works.

Fixing the callback makes overlapping batches more likely, and that exposes the RequestHandler getter. It checks requestHandler for null and then builds parameters and the handler with no guard, so two worker threads can both build it. I am marking the getter MethodImplOptions.Synchronized rather than adding double-checked locking. The build is a one-off, and holding the lock on later reads costs little. The catch is that Synchronized locks on `this`, so any other code that locks this instance could interact with it. Tests should check that the supplied callback runs with the given asyncState, and that concurrent first batches create a single handler.